In the test scene, the main menu shows the four courses as soon as it opens. In the real game the menu keeps them hidden until the player presses Play. The map tests reach the courses by calling the menu's play method directly, so they never press the button a player would press. They also skip Play again after quitting back to the menu.

The tests should go through the menu the way a player does. The level leaderboard test should also make sure that opening a scored level's board, after an unscored level showed invites, shows only the friends' strokes and no leftover invite rows.

Today every map test opens the courses with "tap GUIMainMenu playButton". That calls the GUIMainMenu method straight on the component, so it passes no matter what is visible on screen. The scene builder is changing so that the menu hides the courses and challenges behind their buttons, as the real menu's animator does. The courses will sit under a panel that starts inactive, and a menu Play button will call gui.playButton and then show that panel. Once that is in place, "tap LevelOne LoadLevel" only works after the panel is shown. The tests need to press the Play button itself rather than call the method.

So in Play, Job18, Job19 and the level-four rules test I replace the direct call with "tap PlayButton". I can't call playButton and then also switch on the panel by hand. That would bring back the shortcut that lets a missing or broken button go unnoticed. Pressing the button checks both halves: the single-player mode gets set, and the courses appear.

Job18 has one path that matters more than the others. After "tap QuitButton" the menu loads again and the course panel is hidden once more. The old sequence went straight to "tap LevelTwo LoadLevel", which only worked because the courses were always visible. Now the test has to press Play again before it can reach LevelTwo's map and check that zero lives opens the lives shop.

One thing needs a look. The level load screen also has a button called PlayButton, and Play taps it after choosing a level. The tap helper has to land on the right one: the menu's before a map loads, and the load screen's after. Probably it picks the active object in the current scene, but I want to confirm that before relying on the shared name.

Job19 had a weak ending. After NextButton it tapped Level1 and only checked that "Strokes1: Strokes: 1" was there. That would still pass if invite rows from an earlier board were left behind. I'm making the path tougher. First open Level2, which has no friend scores, so its board fills with invites. Then close the load screen, open Level1, and check two things: the strokes row is there, and "Invite1Text" is gone. This pins the rule that a board which once showed invites must drop them when it shows scores. If the leaderboard code reuses rows without clearing the invite text, this test will catch it. The board-filling code may need a fix alongside, which I still need to check.

The tests should pin these behaviours. The courses are reachable only through the menu's Play button. Returning to the menu hides them again. The friends' board for a scored level never carries invite rows over from an unscored one. The star, lock and animator checks in Job18 and the rules test stay as they are. Only the way into the map changes.